Several source files in the CADDraw.Control code pull in namespaces they no longer need. These include CADDraw.ZhucaiDll, CADDraw.Xiangmu and the NPOI spreadsheet libraries. The unused imports add compile-time dependencies on unrelated modules and clutter the files. The files should reference only what they actually use and still build and behave as before.

This file imports CADDraw.ZhucaiDll, CADDraw.Xiangmu and three NPOI namespaces (HSSF.UserModel, SS.UserModel, XSSF.UserModel). Nothing in the body of this class appears to use them, so they only tie the file to project areas and packages it doesn't need. Other files in the same namespace carry similar leftovers, such as CADDraw.Scale, CADDraw.IOExcel and CADGround.Function. One file refers to CADGround.AutoDraw.AppName in full and should use AutoDraw.AppName, and one Dispose override should release its components field. I am removing only the using directives here and not touching any logic.

The main risk is that a type from one of these namespaces, or an extension method, is actually used somewhere in the file. I still need to check that before dropping each import. The compiler is the real test: the project must build cleanly with no unresolved types. Behaviour should not change, so existing commands should act the same afterwards.